Opening a layout file from the File menu does not work: the open handler hands the chosen file to a reader that the form never defines, so no graph gets loaded or drawn. I want the form to read the layout file (node and link counts, then node positions with names, then weighted links), build the node labels, scale the view to fit, and draw the graph. A bad or truncated file should give a clear message naming the line, not a crash or half-loaded state. Also, the menu entry "Show to 50%" has a typo.

The open-file handler already picks a file name and passes it to ReadLayoutFile, but the form has no such method, so there is nothing that turns a layout file into the arrays the drawing code uses. The form probably already has the fields this needs, namely nodeCt, linkCt, nodeLoc, nodeNames, linkData, linkMin and linkMax, the bounds minX, maxX, minY and maxY, and the two label arrays. Those still need a check against their declarations before I rely on them. So the job is to fill those fields and hand off to the existing drawing path.

The format I'm reading is line-based. The first line holds the node count and the link count. Then come nodeCt lines, each with x, y and a name. Then come linkCt lines, each with two node numbers and a weight. The node numbers in the file start at 1, so I subtract 1 when storing them in linkData. Names can contain spaces, so I split each line with a count limit. For node lines that means three fields, and the name takes the rest of the line. Splitting on both space and tab with empty entries dropped lets me handle ragged whitespace. A small helper that fetches line n, splits it and complains if the line or a field is missing keeps the loops short. I parse the coordinates with the invariant culture, so a machine with a comma decimal separator still reads "1.5" correctly.

The edge cases are files that end early, lines with too few values, numbers that don't parse, and links that point to a node that doesn't exist. The first two become FormatExceptions from the helper. For the last one I check both link ends against 0 and nodeCt after the shift and throw my own message. I track a line counter n through the whole read, so the error box can say which line failed. The reported number is n+1, to match what a user sees in an editor. I initialise linkMin and linkMax from the first link, which also handles negative weights. The bounds work the same way, using the first node.

On any failure I reset nodeCt and linkCt to zero and put empty label arrays in place. Then I set a bare title, redraw, and show the message. The alternative would be to keep the previous graph, but the arrays may already be partly overwritten by then, so a clean empty state is the honest choice.

On success I make two label sets, one at 7 point and one at 8 point; the larger is probably for the enlarged view. I pad the bounds by a tenth of the range on each side so the names at the edges aren't clipped. A range of zero, as with a single node or nodes in a line, would give no padding and probably a division by zero in scaling, so I fall back to a pad of 1. If showLabels is set, the small labels go into layoutGraphPanel. Finally I set the window title and call menuItem3_Click to apply the default view and draw. That handler's behaviour is worth confirming, but reusing it avoids duplicating the display setup. I'll also fix the "Show to 50%" menu text to "Show top 50%" while I'm in this file.

A test should load a small valid file and check the counts, the zero-based link indices, linkMin and linkMax, and the padded bounds. It should also cover a name with spaces, and coordinates under a non-English culture. The failure cases are a truncated file, a link pointing to node 0 or to nodeCt+1, and a non-numeric field. Each should show the expected line number and leave an empty graph.